When there is no current member, the document view checks the first timeline dimension of the AllPower to decide whether to show the "ElementsHavePresetting" notice. An AllPower without any timeline dimension makes this check throw. Instead, it should simply show no notice.

Right now the check calls FirstOrDefault on pmStarElement.AllPower.AllDims for the first dimension whose DimType is Timeline. It then reads RelatedViewNodeIdKeyFigure on the result straight away. If no timeline dimension exists, FirstOrDefault returns null and the member access throws a NullReferenceException. The comment above the check already admits this. The notice is meant to appear only when that key-figure view node is not "0".

I'll make the access null-conditional and compare the result to false. That way a missing dimension produces null, null is not equal to false, and the notice stays hidden. Writing a plain negation of a nullable bool would not compile, and I don't want the missing case to count as "not 0". I'll reword the comment to say that no notice is shown. If RelatedViewNodeIdKeyFigure itself can be null, the code would still throw, so that may need a look. Tests should pin three cases: no timeline dimension gives no notice and no exception, a key figure of "0" gives no notice, and any other key figure gives the notice.